The set of entity descriptions can't be walked with foreach or LINQ directly; callers have to go through its list property. To get the descriptions derived from an entity, they reach into the derived-descriptions map and filter it themselves. I want the set to be enumerable in the order descriptions were added. I also want one call that returns either every derived description at any depth or only the direct children.

Today ObjectDescriptionSet exposes its items only through the Descriptions property. The derived descriptions sit in DerivedDescriptions, which maps a description to a list of its descendants at any depth. A caller that wants only the direct children has to look up that entry, cope with a missing key, and filter by BaseDescription. Each caller does this on its own, probably without the byName lock that guards the dictionaries. So I am adding a method on the set that takes the description and a recursive flag. It does the lookup under lock (byName) and returns a fresh list. With recursive it copies the whole entry. Without it, it keeps only the entries whose BaseDescription is the given description. A null description or one with no entry gives an empty list, never null. Copying means a caller can keep or change the result without touching the set.

I am also making the class implement IEnumerable<IObjectDescription> by handing out the enumerator of Descriptions, so the order stays the order of addition. That enumerator walks the live list, so I should check whether the set is still being added to while callers iterate. Tests should cover:
- a three-level chain, with recursive returning both descendants and non-recursive returning only the child;
- an empty result for null or for a leaf;
- a returned list that is independent of the set;
- foreach order matching Descriptions.